The hotfix overrides in this file store values read through GetPrivateField in locals with meaningless names such as privateField, privateField1, commonIcon1, commonIcon2 and gameObject, where the last one actually holds a Transform. Reading the card-day Init, the time refresh and OnDisable means working out again and again which label, scroll view or icon each variable is. I want each local named after the field or object it holds, so the code reads plainly and is safer to change. Behaviour must stay exactly the same. Sibling hotfix files are getting the same cleanup.

Today the card-day Init override fetches `_immeValueLabel` into a UILabel called `privateField` and `_sv` into an ActivityCardDaySv called `privateField1`. It fills the scroll view only when `datasList` is null or empty, then writes the computed immediate value, or "0", to the label on each exit path. The time refresh reads `_timeLabel` into `privateField` and its "EndLabel" child Transform into a variable called `gameObject`. That leads to the awkward `gameObject.gameObject.activeInHierarchy` and to `gameObject.GetComponent<UILabel>()`. OnDisable uses `commonIcon1`, `privateField` and `commonIcon2` for the total-value, immediate and buy icons.

The trouble is readability, not function. Three methods reuse the name `privateField` for different things: a value label in one, a time label in the other, and in OnDisable the immediate icon. The numbered suffixes don't tell the reader which field is which. The final step of OnDisable points all three fields at the one kept icon. With names like `commonIcon1`, that step is hard to check against its comment.

The plan is a pure rename, one name per field. `immeValueLabel` and `sv` follow the private field names `_immeValueLabel` and `_sv`. `timeLabel` follows `_timeLabel`, and `endLabel` follows the "EndLabel" child it finds. `totalValueIcon`, `immeIcon` and `buyIcon` follow `_totalValueIcon`, `_immeIcon` and `_buyIcon`. Matching the field names, and not inventing descriptive ones, keeps the link to the reflected string obvious. I could have pulled helpers out for the repeated "0" writes or restructured the early returns, but that risks changing behaviour in hotfix code that wraps `__Hotfix_Init` and `__Hotfix_OnDisable`. I'm leaving control flow, casts and string keys alone.

Edge cases are about not slipping while renaming. The `(UnityEngine.Object)` comparisons against null must stay as they are so Unity's overloaded equality still applies. The string keys passed to GetPrivateField and SetPrivateField must not change, since reflection resolves them at runtime and a typo would only fail in game. The `immeIcon = null` and `buyIcon = null` assignments after ManualDropToCache stay too. They only clear locals, and the fields are then set to `totalValueIcon` before the original OnDisable runs. I have to make sure no new name shadows another local in the same method, for example `sv` or `endLabel` in the loops further down.

The same renaming is happening in other hotfix files: `superInfo` and `pileInfo`, the server group definitions, the isAdd and isFirend marks, the clip panel corners, and the module proxy and UIData locals. I'll keep the naming style consistent with those. Other overrides in this file that use the same `privateField` pattern probably deserve a look in the same pass.

No new behaviour means nothing new to test, but something should pin down that nothing moved. The card-day Init should still fill the scroll view only once, show the immediate value when the award definition exists, and show "0" otherwise. The time refresh should still hide `_receiveSign` and show the remaining days when `step` is above zero and EndLabel is active. When `step` is not above zero, or EndLabel is missing or inactive, it should still show the join time. After OnDisable, all three icon fields should reference the same total-value icon. A clean compile plus a quick in-game pass over these panels is the practical check.